The mail service has several problems. Starting it blocks until the first round of email and newsletter sending finishes. Timer passes can overlap and corrupt each other's working lists. Most send failures are silently swallowed, so messages and newsletters that never went out are marked sent and are never retried. The log file stays open when a pass fails partway. Valid addresses with top-level domains longer than four letters are rejected.

I want:
- the service to start promptly
- passes never to run at the same time
- failed recipients to stay unsent and be retried on the next pass, with the failure logged
- the log to be closed reliably

Today OnStart calls SendEmails and SendNewsletters directly, so it returns only after both passes finish. Against a slow SMTP server that can hold up service start. The timers are System.Timers.Timer, whose Elapsed fires on a pool thread without waiting for the previous handler. A long pass can therefore overlap the next one. The overlapping runs share the messages, messageIDs, newsletters and newsletterIDs fields, and a new run reassigns those lists while an older run may still be iterating them. Every pass also appends to the same debugFile.txt.

The worse problem is how failures are handled. SendFullEmails rethrows, and its caller logs the exception but then falls through to the sent-table update. SendEmail, SendEmailWithCcAndAttachments, SendEmailWithAttachments and the other two Util senders swallow everything, so their callers cannot tell a failed send from a successful one. In all three passes a failed recipient is marked sent, and its message or newsletter ID stays in the list that drives the "all sent" update. Nothing is ever retried.

My plan has four parts. First, the Util senders get a bare throw in their catch blocks so callers see failures, and the attachment-carrying MailMessages get disposed. Second, each send call site catches the exception and writes it to sw. It then removes the message's ID from messageIDs or newsletterIDs and continues, which skips both the per-recipient sent update and the final message update. The next pass then picks the row up again. Recipients of the same message that did succeed are still marked, so only the failed one is resent. I still need to confirm that each ID sits in those lists only once, since Remove drops only the first occurrence. Third, the confirmation SendEmail sent after a message completes now throws too. A failure there should be logged without undoing the completed message, so it gets its own try/catch. Fourth, that confirmation code runs after the point where sw.Close() is called today, so the writer must stay open longer. I'll declare sw as null before the try and close it in the finally next to conn.Close(). That also fixes the leak when an exception escapes midway.

For concurrency I could turn off AutoReset and restart each timer at the end of its handler, or give each pass type its own lock. But the two email methods share the messages fields, and all three passes write the same log file, so per-type locks would not be enough. A single passLock taken around every pass serializes everything simply. A late tick just waits its turn. The startup passes move into a Task.Run that takes the same lock and runs both passes, so OnStart returns at once and InitTimer proceeds. A timer tick that fires before the startup pass finishes simply queues behind it. The comments on the handlers and the Util class summary need rewriting to match, and the comment that calls SendFullEmails unlike its siblings becomes wrong.

Separately, isValidEmail caps the top-level domain at four letters. I'll make the letter branch open-ended at two or more and leave the numeric branch alone.

The tests need to change with this. Because the first pass no longer finishes inside Start, assertions must poll. A small Until helper that retries a condition for a bounded time fits, along with an Elapse helper to fire a handler directly. The main test should pin down that nothing is sent the moment Start returns, and that the message and its confirmation arrive eventually. It should also cover a newsletter whose attachment path does not exist: the send throws, and both its sent row and the newsletter stay unsent while a good newsletter in the same pass is marked sent. The existing invalid-To test should still show the row left unsent.